The capture box's height setting is the only box dimension still named `cheight`. Its siblings are already `BoxX`, `BoxY` and `BoxWidth`. The height should follow that naming so the settings read consistently. The saved settings format and the capture behaviour must not change.

AppSettings keeps the capture rectangle as BoxX, BoxY, BoxWidth and a leftover field, cheight. That one name is the odd one out, and it reads like the XML element or the txtcheight textbox rather than a setting. I'm renaming the static field to BoxHeight. Because it is a public static field, every reader and writer has to move with it. That covers the size form's load and OK handler, the capture form's text-box sync, validation and timer_Tick bitmap size, the settings save/load and defaults, and this test.

I'm deliberately leaving the "cheight" XML element name alone so existing settings files still load. The saveString doc comment needs updating to say the element carries BoxHeight. I'm also keeping the txtcheight control name, since the test looks it up by name.

The test should still pin that cmdSetsize writes all four values (40, 45, 150, 90) back into AppSettings and refreshes the textboxes. Its references just switch to BoxHeight.